On this maintenance form, the buttons on four lookup fields do not do what they should. These fields are the financial account, the accounting account, the cost center and the history. Each field is meant to have an ellipsis ("…") button that opens the matching search screen and a close ("X") button that clears the field. The click handlers do not respond to those buttons as intended, so users cannot search for a value or clear one. Both actions should work reliably on all four fields, because users fill these fields constantly.

Each of the four handlers (lkpCtaFin_ButtonClick, lkpCtaContabil_ButtonClick, lkpCentroCusto_ButtonClick, lkphistorico_ButtonClick) works the same way and decides purely on e.Button.Kind. If the kind is Plus, it opens a search screen: FormPesLgPlanoContas for the two account fields, FormPesLgCentroCustos for the cost center and FormPesHistorico for the history. It then refocuses the editor. After that, a separate check returns early unless the kind is Minus, in which case it sets EditValue to null.

The handlers dispatch on Kind, so they only react to buttons of exactly those kinds. The fields are meant to show an ellipsis for search and a close button for clearing. With those kinds, the Plus and Minus checks never match, which makes searching and clearing dead. The fix is to key the search branch on ButtonPredefines.Ellipsis and the clearing branch on ButtonPredefines.Close.

I considered moving the fields back to Plus/Minus buttons, but the ellipsis and X are the look we want here. I also considered dispatching on button index or Tag, which would survive future kind changes. I'm staying with Kind-based dispatch because every neighbouring handler I'm touching in other forms uses it, and a mechanism that differs only here would confuse readers. The explanatory comment in lkpCtaFin_ButtonClick names the two kinds, so it gets updated to Ellipsis and Close as well.

The structure uses two independent ifs rather than if/else, and that needs care. After the search branch runs, control falls into the second check. Since Ellipsis is not Close, it returns and the freshly chosen value is not wiped, so the flow stays correct after the rename. Any other button kind, such as a default dropdown, still just returns. The editors' button definitions for these four fields probably need a look to confirm they really carry the Ellipsis and Close kinds, since a mismatch there would leave the handlers dead again. Several other forms are getting similar kind adjustments in their lookup handlers, but their mappings vary, so I won't assume one rule across the project.

A test should check several behaviours on each of the four editors:
- Raising ButtonClick with an Ellipsis button opens the right search screen and leaves the chosen value in place.
- A Close button sets EditValue to null.
- Plus and Minus buttons no longer trigger either action.